The RMI stubs for the cluster data classes refer to their cached method objects by short names that mean nothing, such as zld and zle. Each stub uses different names for the same operation. When I read the local() or log() dispatch, I cannot tell which Method is being passed next to the hash, and that makes pairing mistakes easy to miss. I want these fields to have names that say which method and which overload they are, and I want the naming to be the same in every stub.

In this stub, local() and log() take the newer invoke path when useNewInvoke is set. Each one passes a static Method field, zld or zle, together with a long method hash (-735790164615723135L and -2373990751544381448L). The comments already warn that the hash and the field must stay paired, but a name like zld gives no way to check that pairing. The other stubs have the same problem under different names (zpg, zgz, xin, zuq), so the same operation is named differently in each one. I will rename the fields to method_<name>_<n>, numbered per overload, which gives method_local_1 and method_log_1 here and method_sqrt_2 or method_abs_2 for the two-int overloads elsewhere. I prefer this to a single shared table because it keeps each stub self-contained. I only need a consistent name in every stub.

The rename has to cover every place the fields are used: the static initializer that calls getMethod, the invoke calls, and the comments that mention the old names. The hashes, the operation indices and the legacy newCall path stay as they are. A compile plus a test calling local() and log() through the new-invoke path should confirm each name still resolves to the right Method.